The IDE form no longer builds after the project-wide rename. Generated project documents now use "ZaltaNix" as their root element. Even so, the check for "data_changed_from_mp" still queries "STWorkBench/project/properties", so the user is never told that data came from the motor profiler. The motor save event has moved to the Utility namespace, and the warning log now needs a link argument. The form has to compile and show the notice again.

At the moment the form subscribes to Utils.SaveMotorEvent.Event in its constructor. After generating a project from the board, it asks whether "data_changed_from_mp" is true under "STWorkBench/project/properties". If so, it shows DataChangedFromMP_Form and passes each response to MC_Log.warningLog with a single argument. The single-project generator now writes a "ZaltaNix" root element, and the converters already query "/ZaltaNix/project/...". The old path therefore matches nothing, the flag reads as false, and the dialog and the warnings are silently skipped. The event subscription and the one-argument log call probably no longer compile, because the event lives under Utility and warningLog now takes a link. I point the subscription at Utility.SaveMotorEvent and pass BaseLink.emptyLink, since these responses have nothing to link to.

I keep the relative XPath form. That way the query still depends on the root element name, and it stays consistent with the absolute "/ZaltaNix" paths in the converters. Other "STWorkBench" strings elsewhere in the form still need a look. A test should generate a project with isDataChangedFromMP set to true and confirm that the flag is read back as true. It should also generate one with the flag false and confirm that no dialog appears and nothing is logged.